The partial-relic bar subscribes to and handles an event type with an opaque name, so the code gives no hint of what the event is. The toast class behind it should carry a readable name, and its listeners should refer to it by that name, with no change in behaviour.

TUUIPartialRelicBar registers SetRelicReward in Start through Creb.instance.AddEventListener<Cchb>. The handler takes a Cchb and reads endPartialRelics from it to drive the slider. That class is the toast with a heading, relic values and a public-mission flag. Right now the only readable name for it is a global using alias. I want to rename the class itself to PartialRelicRewardToast and drop the alias. Keeping the alias and patching call sites would leave two names for one type.

Once Cchb is gone, every reference has to move to the new name. Here that means the generic argument of AddEventListener, the EventDelegate construction and the SetRelicReward parameter. Files that relied on the global alias now need a using for Assets.Scripts.Game.Events.Systems, and at least one other file gets that import. Other uses of Cchb across the project still need a sweep. The Cdhb hide listener stays as it is. A test should dispatch a PartialRelicRewardToast and check that the bar activates and takes endPartialRelics.